When a player picks up a paper or a lighter, the item is meant to disappear for everyone in the room. Today only the player who picked it up sees it go reliably. On other clients the hide goes wrong. It can hit the wrong object, it can throw when that client never saw the pickup, and it errors once the master's destroy has already removed the item. Every client should hide exactly the item that was taken, with no errors, whoever picked it up.

In its trigger handling, `Delete` stores the touched item in `objectpaper` and then calls `TakePaperRPC` on all clients without passing anything. The RPC body looks up `objectpaper` to get the ViewID and find the object. The trouble is that `objectpaper` is a field on each client's own copy of this component. It is only set on the client whose trigger fired. On any other client it is either null, which throws, or still points at whatever that copy last touched, which hides the wrong thing. The existing comment even says that each client resolves `objectpaper` from its own copy. That is the bug.

The fix is to send the ViewID of the collided object as an RPC argument. `TakePaperRPC(int viewID)` then resolves it with `PhotonView.Find`. I'm changing all four call sites: the three branches before the lighter marker and the one lighter branch after it. Another option would be to keep the parameterless RPC and sync `objectpaper` some other way. Passing the ID is simpler, and the ID is what the lookup already needs. `objectpaper` is still assigned locally; I keep that assignment but drop the comment claiming the RPC depends on it.

There is one edge case. `callDestroyPaper` runs first, and by the time the RPC arrives the master's destroy may already have removed the object on some client. In that case `PhotonView.Find` returns null, so I check for that and skip the hide instead of dereferencing it. A test should have a second, remote-owned player invoke `TakePaperRPC` with a paper's ViewID and then assert that this paper's GameObject is inactive on the local client. That shows the hide is driven by the argument, not by local state. Ideally the test also runs with no errors.